The "aviso de retiro" report item on the main menu runs for the wrong place type when there is only one unit type. It takes the first place type in the full list, which may not be a unit at all. It should run the report for the single unit type, even when a non-unit type comes before it in the list.

When the main form fills in the report menu items and there is a single unit type, it sets the item's Tag to the first entry of tiposlugares.DevolverLista(). The click handler then reads the place type from that Tag. DevolverLista includes every place type, units or not. If a non-unit type such as a parking space comes first, the report runs for it instead of the unit type. The fix is to take the first entry of ListaSoloUnidades(). This is the list the single-unit branch is built around, so its first entry is by definition the one unit type. The handler does not change.

The test needs the awkward ordering. I will set the unit flag so that only id 2 is a unit, assuming id 2 already is one. Then I invoke avisoDeRetiroToolStripMenuItem_MouseEnter on tsm_avisoRetiro through reflection and assert that the Tag is the same object as Tipo(2). Afterwards the flags must be restored for the units listed before, and the cached list refreshed through DevolverLista, so that other tests are not affected. The form is also disposed.